The alarm-management request carries two overlapping parameters, Comment and Forced, for the same idea. The Comment entry should be dropped from the parameter enum, and the alarm-management handler should keep working off the single remaining parameter so requests behave consistently.

The handler that manages alarms reads its options from the page parameters: Acknowledge, Reset and Close, plus a fourth value stored in a local named comment that it reads via ManageAlarmsParam.Comment. In the parameter enum, Comment sits two entries below Forced, which looks like a duplicate. Once Comment goes away, this read no longer compiles. I keep the local variable and point it at ManageAlarmsParam.Forced, so the rest of the handler's logic is untouched. Renaming the local to match would touch every later use, and I'd rather keep this change small.

I still need to check three things. Every caller that sets the parameter should now write Forced and not Comment. Nothing should rely on the enum's numeric values, because removing the last member only changes the count. Other handlers that read Comment need the same fix. A test should build a page with Forced set and confirm the handler takes the branch that comment used to gate.